In the server's per-frame source tick loop, the loop variable for each entry in the source collection is called `raw`. The name is misleading: the value is used as the source's identifier for status reporting, lookups and the slow-source label. Rename it so readers see what the value is. Behaviour must not change.

The loop in Server walks `_sources` and deconstructs each entry into `raw` and `v`. That first value is passed to ReportState when Tick throws, and again after a normal tick with the status and size. It is handed to `_c.Source(...)` to build the slow-source label from Kind and Name. It is also the fallback text when no Name is found. Every use treats it as the source's identifier, so "raw" suggests an unprocessed form that would need converting, and that misleads anyone reading the loop. I want to rename it to `id`.

This is purely local. The variable exists only inside the foreach, so I only need to change its uses within the loop body. The catch path's `continue`, the `_slowSourceMs` comparison and the status fallback to SourceStatus.Running all stay the same. Nothing outside the loop refers to the name, so no other files need touching. No new test is needed. Existing coverage of source status reporting and the slow-source label should pass unchanged, and a compile confirms no stray `raw` is left.